The test comments in the social, audio and settings tests begin with requirement tags such as "SOC-1:", "AUD-1, AUD-4:" or "GUIDE-11:". These codes point to a numbering scheme that the tests do not define, and some of them no longer match: two different tests both carry "SOC-6", and a tutorial test sits among the social ones under "GUIDE-11". A reader gains nothing from them and can be misled. Each comment should simply describe the behaviour its test checks, starting with a capital letter. The same cleanup should apply to the other test files.

Every [Fact] in SocialTests has a trailing comment that starts with a tag and a colon, followed by a sentence saying what the test proves. Examples are "SOC-5: the game logs an error…" and "AUD-3, AUD-5: the language list names…". The sentence carries all the meaning. The tag is a reference into some outside list of requirements, and the tests never explain it.

The tags are not reliable either. LinkCodeMovesTheAccountToTheNewDevice and GoogleSignInAsksThePlayServices both say "SOC-6". TutorialSwitchInTheSettings carries "GUIDE-11" in a class that is otherwise about social features and audio. Some tests list several codes and others list one. Anyone who tries to trace a test back through its tag will find duplicates and gaps. Fixing the numbering would mean keeping two things in step with no check that they agree. Dropping the tags leaves only the prose, and the prose is kept correct by whoever edits the test.

I considered putting the tags into xUnit traits, so they could at least be filtered and queried. That would still depend on a scheme I cannot check from the tests, and the duplicates would become data that looks authoritative. Renaming the tests around the codes would be worse. The method names already describe the behaviour, for example BugReportSendsScreenshotAndLog. The simplest honest form is a plain comment.

The edit itself is small, but it has details to watch. When the tag goes, the first word of the sentence becomes the start of the comment and has to be capitalised ("the" becomes "The", "going" becomes "Going", "a" becomes "A"). Several comments run onto a second comment line, such as the military log, ranking, bug report, tutorial switch and language list tests. Those continuation lines stay exactly as they are so the wording is kept whole. Only the start of each first line changes. No attribute, method name or assertion is touched, so test discovery and results stay the same.

The same prefixes appear elsewhere, so this is not a change to one file only. GuideCityTests, GuideWorldTests, StartTests and GuideTests all carry START-, GUIDE- or similar tags. Some sit on class-level comments, some on [Fact] lines, and some are inline: the "GUIDE-3:" before an assertion block, and the "START-7:" after a bool declaration. Those need the same treatment, with the same care about capitalisation. Comments with wording like "task 201600" become "Task 201600". Comments that begin with a number, such as "300 s without a touch", need no capital once the tag is gone. Once the edits are done I should search the whole test project for the remaining patterns SOC-, AUD-, GUIDE- and START-, and check whether any other prefix family exists.

There is no behaviour to pin down with a new test, because only comments change. The check that matters is that the suite still compiles and every test still passes unchanged. A repeat search for the tag patterns should come back empty, so that none is left half-removed.